The Branch Info screen, under Company / Branches, should show the details of the branch the user is logged in to, let them be edited and saved, and show the saved values when it is opened again. Today the company selector on that screen does not select the branch's own company, so the screen's details look incomplete. A blank branch name must still be refused with an error. This screen also has no automated coverage, so a fix here could quietly break again.

When frmBranchInfo loads, it fills its fields from the first row of the branch query. It then sets cbCompany.SelectedValue to the CompanyID column converted to a string. The combo's values are numeric company IDs, so the string never compares equal to any of them and no company is selected. Saving probably reads the company back from the combo, so the edit path is likely affected as well. I still need to check the save code before I claim that.

The smallest fix is to assign the column value as it comes, without the ToString, so that it compares equal to the numeric IDs. I could instead turn the combo's values into strings, but that would change every place that reads SelectedValue as a number. The fix belongs at the single assignment that creates the mismatch. The last assignment in the load, the True/False parse, stays as it is.

The test needs a real branch rather than the seed data. It saves a new Branch with a fresh code, CompanyID 1, a city and a current financial year, and expects an id above 10001. It then points ZenbeVia.General.BRANCHID at that branch and restores the old value in a finally block so other tests are not affected. Inside YesRun it opens the form and records the code and city shown. It changes the manager and city and saves. It then blanks the name and saves again, and the captured messages must contain "Error". Finally it opens a fresh form and expects the original name, which proves the blank name was not stored, together with the new manager and city.